The exception variables in the catch blocks that load, unload, read and save the list of insured persons (ЗЛ) are misspelled "eror". Related BLL code has the same slip, plus "connSourse" for source connections. These typos make the code harder to read and search. They should be corrected to proper English spelling, with the logging and error handling working exactly as they do now.

In this file, four catch blocks each name the caught exception "eror". They pass it to Program.Log.Error along with a Russian message. Then they set the relevant counters (countUnloadedPersons, countPersonsInFile and/or countLoadedPersons) to -1 and return false. The misspelling is the whole problem. It is purely cosmetic, but it spreads by copy-paste and trips up anyone grepping for "error". I rename it to "error" in each block and update its single use in the log call. The log messages, the -1 assignments, the return values and the comment about records already saved stay exactly as they are. There is no risk of shadowing, because the name is local to each catch.

I handle the sibling file at the same time, so the cleanup is consistent rather than partial. There, the catch around File.Move gets the same "eror" to "error" rename. The SQLiteConnection variable "connSourse" becomes "connSource" everywhere it is opened and passed to UpdateTables or UpdateTablesWithOnlySourceColumns. These are local renames, so nothing outside the methods needs to change. No new test is really needed. The build compiling is the real check, and the existing behaviour around failed loads should be left as it is.